The flight tests cover basic orbit hopping and a set of hazard planets, but several level features go unexercised. A regression in any of them would pass unnoticed. Nothing checks that the camera frames the first planet together with its neighbour while the ship orbits it. Nothing checks that a booster planet changes the ship's orbit speed. Nothing checks that a creature's tail lying across a planet's orbit fails the level. The tests should cover all three, and the failure count they expect should match the new hazard.

Right now the orbit-hop test goes from Planet1 to Planet2 and then onward. It checks that the ship reaches Planet2, the timer, the orbit direction, and that the camera ends near the current orbit target. The hazard test loops over a table of planet and cause-of-death pairs. For each one it checks the skip signpost once the index reaches 4, restarts, and finally expects levelFailedCount to equal 7. Level1 is being given a camera volume that links Planet1 and Planet2, and Planet3 is getting a booster with speed 5. The hazard scene is gaining a TailPlanet with a serpent whose tail segment sits on the orbit. The tests need to pin all of that down.

In the hop test I'll check, once the ship has settled on Planet1, that the main camera sits within 1 unit (flat distance) of the CameraVolume object. That object is placed between the two planets, so this is stronger than just "near Planet1". I also record the absolute CurrentOrbitAngleSpeed there as the cruise speed. At the end of the test, which is probably orbiting Planet3, I assert that the absolute speed differs from cruise by more than 1. I compare absolute values so that the orbit direction doesn't matter. The threshold is loose enough to allow for some drift, but it still catches a booster that does nothing.

For the tail I add a TailPlanet/"enemy" row at the end of the hazard table. Putting it last keeps the existing indices stable, so the i >= 4 signpost check applies to it unchanged. It also means the expected failure count rises from 7 to 8. The "enemy" label is my guess at how a tail death gets reported, and I still need to confirm it against the death-cause code.